The phone view's text description has two problems. Describing an Image fails when its source is not a file-backed image source, because only file images expose a file name. The map-style line also leaves the parsed style JSON undisposed. The description should work for any image source and release what it allocates.

The description switch reads image.Source?.File directly. A Source can be a stream, a URI or a font image rather than a FileImageSource, and in those cases File is not available on it. I want to cast Source to FileImageSource and use the null-conditional on the result. Any other source type then shows up as "Image: " with nothing after it, and a null source does the same. I could add a branch for each source type, but that goes further than this fix needs, and it can come later.

In the map enumerator, JsonDocument.Parse returns a disposable document backed by pooled memory. The current code parses it, reads the array length, and never disposes it. I'll wrap it in a using block around the yield. That keeps it alive only until the iterator moves past that line or gets disposed. Tests should cover a non-file image source (no exception, empty name) and a styled map that still reports the rule count.